The process report and the file report each build their results table with the same ten-line ListView setup: details view, grid lines, font, owner drawing, Escape handling. The two copies can drift apart, so the reports would no longer match. Both tables should come from one shared definition.

Right now this report creates its ListView inline. It sets View.Details, Dock.Fill, GridLines, a 10-point generic sans-serif font, OwnerDraw with view_DrawItem and view_DrawColumnHeader, FullRowSelect, and Dialog_KeyDown for keys. The file report repeats the same block word for word, so any change to how report tables look or behave has to be made twice.

I'll move the block into a protected CreateListView on the shared report base, next to IncreaseColumnSpan, and call it from both reports. Each report still adds its own columns afterwards; this one adds Resource.IDS_PROCESS first. A base-class factory fits better than a subclassed ListView because the handlers it wires are instance methods on the report. The property order and the handlers must stay exactly as they are. A test should confirm that both reports still draw their rows with view_DrawItem's colours and still hide on Escape.